The content parser class that finds Bates-number marked content is named DirectoryCollection. The name says nothing about what the class does, so both the callers in the page content code and the class itself are hard to follow. It should carry a name that matches its job, with no change in behavior.

In the page content code, two methods create a parser when the page's Contents entry is a PdfCosArray. Both set its Context to page.ContentStreamContainer. The second also sets RemoveMode = true and writes into a pending PdfBlockStream. The parser's summary says it collects Bates numbers or, in remove mode, copies every operator except those inside a Bates-tagged marked-content block to OutputStream. The class name DirectoryCollection suggests a container of directories, which is wrong and misleads anyone reading these call sites. Renaming it to BatesNumberParser makes the name match the summary and the PdfContentParser base class.

This is a pure rename, so the constructor, Context, RemoveMode and everything else stay as they are. Inside the class, the nested parser it creates for Form XObjects also needs the new name. I will search the project for any other references. Existing tests that collect and strip Bates numbers should pass unchanged, and that is what confirms the rename altered no behavior.